In the Penceller solo attack, the aiming bullet turns far too fast and gets faster too quickly. Newly spawned bullets never show up. Shooting the bullet down doesn't end the routine, which then errors or keeps running. The bullet should turn gradually, speeding up at a steady per-second rate, appear when spawned, and end the attack when destroyed.

The loop in PencellerSolo runs while `bullet != null`. When the player shoots the bullet down it gets freed, but the C# reference stays non-null. So the loop keeps touching a disposed node (`GlobalPosition`, `angle`) instead of stopping. Checking `IsInstanceValid(bullet)` covers both the null and the freed case, so it is the right condition.

Turning is too aggressive because both the lerp weight and the `spd` growth use `Main.deltaTime` raw. Dividing by 60 seems to match the meaning I want: `spd` grows by about 1 per second and the lerp weight stays small. That scaling is inferred, so I still need to check how `Main.deltaTime` is defined. The reset to 0.1 after each shot stays as it is.

In the shoot branch the bullet is configured (`metaSpd`, `speed`) but probably never added to the scene tree, so it neither renders nor moves. Adding it as a child fixes that, and it also makes it possible for it to be shot down and freed.

A test should check three things. The routine exits once the bullet is freed. A spawned bullet appears in the tree. The turn rate builds up steadily over time rather than per frame.